The validators in Verificar are awkward to use and have a problem on Mono. Each caller has to write Verificar.isCPFCNPJ(value, vazio), Verificar.isIE(ie, uf) and Verificar.isSUFRANA(value, vazio) instead of calling them straight on the string. The connectivity check also calls InternetGetConnectedState from wininet.dll. Where that library doesn't exist, such as under Mono, the missing DLL raises an exception instead of a plain answer. I want these checks callable on a string, and a missing wininet.dll reported as no local network.

Verificar is a plain class that holds only static members: validators plus a P/Invoke to InternetGetConnectedState in wininet.dll. CheckInternet is an expression-bodied call to CheckLocalNetwork. On a runtime without wininet.dll, such as Mono on Linux, that call throws DllNotFoundException, which probably propagates out to whatever asks about connectivity. Nothing on that path treats "the API isn't there" as an answer.

For the validators, I'm making the class static and marking the string parameter of isCPFCNPJ, isIE and isSUFRANA with this, so callers can write cnpj.isCPFCNPJ(false) or ie.isIE(uf). C# only allows extension methods in a non-generic static class, so the class change is required, not cosmetic. The existing static-call form keeps compiling, but any code that instantiates Verificar or inherits from it will break. The project needs a search for that. Null behaviour stays the same: isIE still trims null to empty, and isSUFRANA still throws on null. A null receiver in extension syntax won't give a NullReferenceException at the call site, because the method receives the null.

For connectivity, I'm wrapping the P/Invoke in a try and catching only DllNotFoundException, returning false. That keeps the change narrow. Other failures, like EntryPointNotFoundException, still surface instead of being hidden, and the doc comment records that a missing DLL counts as no connection. A test should confirm that extension and static calls give the same results for valid, invalid and empty inputs. Where practical, it should also confirm that CheckInternet returns false instead of throwing when the DLL is absent.